The menu camera test compares quaternion y components as if they were degrees, so it passes even though the camera code builds a non-normalised quaternion rather than a real yaw turn. The test should check the actual heading in degrees: turning right, staying under 15, and staying level.

Right now MenuCameraTurnsTowardsFifteen reads cam.rotation.y twice, checks that the first reading is at least 1 and at least 1 below the second, and checks that the later value is below 15. That is the quaternion's y component, not an angle. It only passes because CameraShaggy puts the lerped donus straight into the quaternion's y slot, and that quaternion is not normalised. Once CameraShaggy uses Quaternion.Euler, rotation.y becomes sin(angle/2), which stays well under 1. So the existing bounds would fail for a correctly turning camera.

I'll add a small helper that takes the yaw from cam.forward with Atan2(x, z), converted to degrees. It is positive when the camera looks right of straight ahead. I'm not using eulerAngles.y because it wraps at 360 and depends on Unity's decomposition. The test keeps the same shape: the turn must be strictly increasing between the two samples and remain below 15. It should also check that forward.y stays 0, so any accidental pitch shows up. The Program printout should report degrees the same way.